The customer product ledger in frmUriSyohin exports the wrong figure in column 7 of the Excel sheet. It shows one quantity field of the FT47 record where the year-to-date (cumulative) quantity belongs. Accountants comparing month and year totals get mismatched numbers, so the sheet should show the cumulative quantity there.

When the ledger is written to a sheet, each product row puts its month quantity, sales and gross profit in the early columns and the percentage in column 6. Column 7 is then filled from FT47ArrayList(wkTempCnt).xyMsu. Columns 8 and 9 use xyRuri and xyRara, the cumulative sales and gross profit. So column 7 should be the matching cumulative quantity, xyRsu. Reading xyMsu repeats the monthly quantity, which is why the year block looks inconsistent. The fix is to read xyRsu and leave the editSu(0) format as it is. The condition that skips column 7 on the last list entry (FT47ArrayList.Count - 1 compared to wkTempCnt) stays as it is.

The same copy-pasted line exists in another copy of frmUriSyohin that uses lngLine and FT47_idx1. It needs the same correction, or the two paths will still disagree. A test should seed sales in two different months so that the month and cumulative quantities differ. It should then check that an exported product row carries the cumulative quantity (for example 15 next to 15,000 and 6,000), not the month value.